The GUI scaling routine in GUISizer is hard to follow because its locals have misleading names. The screen width is called `x`, the aspect ratio `affix`, the scale factor `blend`, and the letterbox offset `location`. Anyone touching the resolution-independent GUI code has to work out what each variable means. The names should describe their roles, and the scaling behaviour must stay exactly as it is.

The method pushes the current `GUI.matrix` onto `GUISizer.stack` and compares the screen aspect ratio with `GUISizer.WIDTH / GUISizer.HEIGHT`. When the screen is narrower than the design ratio, it scales by width and centres vertically. Otherwise it scales by height and centres horizontally. It then builds a TRS matrix from the offset and a uniform scale and multiplies it into `GUI.matrix`. None of that logic is wrong. The trouble is that `x`, `heights`, `affix`, `blend` and `location` hide what the code does. `blend` sounds like an interpolation weight rather than a scale, and `location` sounds like a position rather than a letterbox offset.

I am renaming only: `screenWidth`, `screenHeight`, `screenRatio`, `scale` and `offset`. I could also restructure the code, for example by reusing `screenWidth` instead of casting `Screen.width` again inside the branches. I'm leaving that alone so this stays a pure rename with no chance of a behaviour change. The locals are scoped to this method, so nothing else depends on them. The comparison stays a strict less-than, so at exactly the design ratio the height branch still runs. A test should check that for a few resolutions (narrower than, wider than, and equal to the design ratio) the resulting `GUI.matrix` is the same as before. The matching GUI restore on the stack probably needs a quick look, but it should not be affected.